The save-block page model's Init uses cryptic pattern variable names: `id` holds a whole BlockOverview, not an identifier, and `d` holds a start date. It also has a redundant cast when passing itself to PrepareGroupSelectionCommand. These hurt readability next to the explanatory comments. I want clearer names and no needless cast, with behavior unchanged.

Init switches on initData. A BlockOverview is bound as `id`, mapped into SaveBlockRequest, and its IsReadOnly flag picks the "View Block" title. A DateTime is bound as `d` and becomes SaveBlockRequest.StartDate. Finally the method calls PrepareGroupSelectionCommand.Execute with `(ISaveBlockPageModel) this`. The name `id` is misleading because it reads like an identifier while it is the full overview object. `d` says nothing about what the date means. So I rename them to existingBlock and startDate, which match the existing comments. Only local pattern variables change, so nothing outside the method depends on the names.

The cast exists probably because Execute takes object and the cast looked like documentation. Since `this` already implements the interface, passing it directly sends the same object. I want to confirm the command's parameter handling doesn't rely on the static type. The same naming cleanup is happening elsewhere, for example the Calendar properties and ScheduleItemsPerDay's constructor parameter. Existing tests should pass unchanged. Worth checking: edit mode maps the overview, a DateTime sets only the start date, and group selection still runs last.